The mailbox and resource mailbox dashboards show most property tabs hidden or read-only. Admins can't edit a mailbox's first and last name, message size limits, recipient and quota thresholds, extra email addresses, retention policy, signature, auto-reply messages, account expiry, or resource booking policy. These settings should be editable from the dashboard's widgets, saved per mailbox, and shown again on reload, so that mailboxes can be managed from the panel.

Today the mailbox model holds the display name, size, forwarding and password fields, with no data type hints on the passwords. The dashboard controller switches every widget tab off except the send-on-behalf, accepted senders and rejected senders tabs, and hard-codes ResetPasswordOnNextLogon and UpdateRetentionPolicySettings to false. The widgets have nowhere to store what they edit. So I am adding the missing properties straight to the mailbox model, the same record that forwarding and size already save to. They are FirstName, LastName, the size and recipient limits (MaxIncomingMsgSize, MaxOutgoingMsgSize, MaximumRecipients, WarnAt, ProhibitSend), EmailAddresses, RetentionPolicy, Signature, the auto-reply flag with its InternalMessage and ExternalMessage, a nullable AccountExpiryDate, ResetPasswordOnNextLogon, and the resource booking fields (AutomateProcessing, AllowConflicts, BookingWindowInDays, MaximumDurationInMinutes). I am not making a model per widget, because the shared property view renders and saves fields by name from one model.

DataType annotations mark the password fields and the long text fields (addresses, signature, messages) so the editors render as password inputs and textareas. AccountExpiryDate stays nullable so "no expiry" is possible. The controller must turn tabs on only for mailboxes with an organization, and archive, PST and expiry only on premises. Tests should check that a rename round-trips, that an empty DisplayName gives "DisplayName is required", and that a resource size save shows "3071 MB".